Several local variables in the core query code have names that do not say what they hold, which makes the query-building logic harder to read and review. The list of table relations is called lstVUDetail. The loop variable for visual unit details is coreQueryBenVUdetail. Regex split patterns are called start, and a built "in" clause is called end. The goal is to rename these locals to describe their actual contents, with no change in behaviour, so that the next person working on relation fetching, drill-through search and measure lookup can follow the code without decoding misleading names.

The two relation-fetching methods each build a SQL query against MetadataTableRelation and MetadataTable, run it with Query, and fill a list of DDTO_MetadataTableRelation_CoreQuery from each DataRow. One of them is GetTableRelations_MultipleJoinQuery. The list is called lstVUDetail, but it holds table relations, not visual unit details. That name is probably left over from a copied pattern, and it sends a reader looking for VU detail objects that are not there. I'll call it lstTableRelations in both methods, since the methods return exactly that.

Several methods search lstOrganizeBy for a DDTO_VisualUnitDetail_CoreQuery. Two of them are regex match evaluators that take the digits of a match as a metadata id and return QryInnerCTEFieldName for the matching measure, with "0" as the fallback. A third is the single value report lookup. All of them name the item coreQueryBenVUdetail. What "Ben" means is unclear, and nothing about the type explains it. Dropping it gives coreQueryVUdetail, which matches the type name.

In the search-text and drill-through column handling, the string passed to Regex.Split is called start, whether it holds the @"[^\d]" pattern or the @"," pattern. It marks where the input gets cut, not where anything begins, so separator fits. In the IsNumber branch the formatted "{0} in ({1})" or "({0}.{1} in ({2}))" clause is stored in a variable called end before being added to listSearchableCols. It is the in-condition itself, so inCondition says what it is. The branches keep their structure: IsElasticMeasure first, then the Integer/Enumerable check, with the quote/bracket test choosing whether the alias is prefixed.

I am renaming rather than restructuring on purpose. Some of these methods could be tidied further. The two relation fetchers share almost all of their loop body, and the two match evaluators are near duplicates. Merging them would change more surface than a readability pass should, and it would mix a rename with a refactor in one review. Keeping the edit to locals only means every SQL string, regex pattern, format string and fallback value stays byte-for-byte the same, and the query text cannot drift.

The edge cases are all about scope. Each renamed variable is a local, so nothing outside its method can depend on it. I need to check that no new name shadows or collides with an existing local or field in the same method. separator and inCondition appear in nested blocks, so that needs a look. The separator renames sit in different blocks, so they should not clash with each other. The same sweep is worth doing in the sibling files of this namespace. One has __v and i_1 in the balance filter placeholder replacement, which can become valToReplace and valNumber. Another has an ok flag in Initialize that really means no fact-table filter was found, so noFactFilter reads correctly next to the exception it guards.

Since behaviour must not change, the test value lies in existing coverage rather than new assertions. Tests should confirm that relation fetching returns the same relations, including the used and TableType fields where one method sets them. They should confirm that drill-through numeric and text searches still split input on non-digits and commas, and produce the same in-clauses. They should also confirm that the measure lookups still return the CTE field name, or "0" when nothing matches. A clean compile plus those existing query-output checks are what I'll rely on.